The sound test screen only cycles through six BGM tracks (00–05), so the last background music track can never be selected or played. Stepping back from 00 should land on the final track, 06, and playing it should start bgm_5. The menu test should reflect this.

In the sound test, STest_ButtonCtrl wraps bgmtrack modulo 6: BNext adds one and BPrev adds five. So from track 00, pressing previous gives 05, and the test asserts "05" and "sound: bgm_4". The game has one more BGM track than this range covers, so the top entry is unreachable. The fix is to widen the wrap to modulo 7 and make BPrev add six. That keeps both directions wrapping symmetrically, and I avoid bolting a special case onto the old arithmetic.

The menu test then has to follow. From a fresh scene, BPrev now shows "06" and playing logs "sound: bgm_5". After BNext and BPlay, the stop message names bgm_5. The mapping from displayed number to bgm name is probably off by one, which explains 06 → bgm_5; I should check the play handler still maps it that way. The SE half of the test stays as it is.